The two places in the bet-button code that fill in the bet tooltip (the box with the seat number, the stake and the possible win) use local variables called num, num2 and flag. Someone maintaining the Andar/Bahar multiplier override or the visibility check has to trace each variable back to work out which is the stake and which is the multiplier. I want these locals to have descriptive names, so the payout computation and the show/hide conditions read plainly. Nothing the player sees should change: same text, same payout arithmetic, same visibility rules.

Two blocks in this class fill the same tooltip object. Each looks up a multiplier in gameController.betPriceMap, keyed by the length of this.seat. For ANDAR and BAHAR sections the multiplier is replaced with betPriceMap[1]. Each block also reads the current stake from gameS.seatBetDict and sets a boolean if the seat has an entry. It then writes the seat text into NumberTxt, the stake into PlayForTxt, and stake times multiplier into WinTxt. The first block activates the object whenever a bet exists. The second activates it only when the stake is above zero, a bet exists, and onMouseOver is set.

The trouble is the names. In the first block num is the multiplier and num2 is the stake. In the second block it is the reverse: num is the stake and num2 is the multiplier. flag means "has a bet" in both. Because the roles swap between two blocks of nearly identical code, a reader can easily take num to mean the same thing in both and misread which value the ANDAR/BAHAR override replaces. No behavior is wrong, but the code invites a wrong edit.

I will rename the locals to stake, multiplier and hasBet in both blocks. Using the same names in both blocks makes them line up when read together. I also considered merging the two blocks into one shared helper, since they plainly duplicate the lookup and text-filling logic. But they differ in their guards. The first returns early when gameObject is null inside the map check. The second checks gameObject before the map lookup. They also differ in when NumberTxt is written and in the visibility condition. Merging them would mean deciding on those differences, which is a behavior question and not a naming one, so I am leaving the structure alone. The existing comments about multiplier and stake already use this vocabulary, so the new names match them.

Every use has to be renamed consistently: the map lookups, the override assignments, the ToString calls, the multiplication and the if conditions. The one real risk is swapping names in the second block, where num must become stake and num2 must become multiplier. The multiplication is commutative, so a swap would not change WinTxt. But it would put the multiplier into PlayForTxt and test the multiplier in the stake > 0 check, so I need to map each variable from its assignment.

A test should fix the tooltip contents for a seat with a bet. PlayForTxt should show the stake, and WinTxt should show stake times the multiplier, using betPriceMap[1] for ANDAR/BAHAR and the map entry for the seat's length otherwise. The test should also cover visibility. A seat with no entry in seatBetDict should not be activated. In the second block, a zero stake or onMouseOver being false should also leave the object inactive. These results should match current behavior exactly.